The main SyncPlus form still uses the designer's default control names. There are groupBox3 and groupBox4, pictureBox1 and pictureBox2, button2, label1, and a label_usuario that actually shows "Pasta destino:". The code-behind has to refer to things like pictureBox2 when it means the plans banner, so it is hard to read and easy to get wrong. The loader form has the same problem with its banner image. Each control should have a name that says what it is or does. Behaviour, layout and visible text must not change.

The main form's InitializeComponent builds two group boxes, two picture boxes, a button and two labels that still carry designer defaults. groupBox3 is titled "Definições" and holds the destination-path controls. groupBox4 is titled "Meu Conteúdo" and holds btnHorario, btn_Registro and btn_personalizar_conteudo. pictureBox1 shows the painel image and is wired to img_Painel_Click. pictureBox2 is the banner2 image wired to btnSitePlanos_Click. button2 reads "Alterar" and calls btnPath_Click. label1 reads "Nome do Arquivo". label_usuario says "Pasta destino:" even though it has nothing to do with a user. The event handlers already use meaningful names, so the fields are the only part left on defaults, and they no longer line up with the handlers.

I'll rename the fields to match their purpose, taking the handler names wherever one exists. That gives gDefinicoes, gConteudo, img_Painel, btnSitePlanos, btnPath, label_arquivo and label_pasta. The g prefix follows the form's existing group boxes: gID, gStatus, gAtendimento and gMensagem. I'm giving btnSitePlanos that name even though it is a PictureBox, because the code-behind already keeps it in a field called _btnSitePlanos and treats it as a clickable banner. Keeping the same name on both sides matters more to me than matching the control type.

I'm editing the designer file by hand rather than using a refactor tool or the designer's property grid, because each rename has to touch several places at once. Those places are the field declaration, the constructor call, the section comment, every property assignment, the Name string, the BeginInit/EndInit casts, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls inside the group boxes, and the form's own Controls.Add list. If the Name string is missed, anything that looks controls up by name at runtime keeps the old name. For that reason I'll set each Name string to the new field name, as the designer would. Locations, sizes, fonts, tab indexes, text and event wiring all stay the same. The order of the form's Controls.Add calls also stays the same, so z-order is unchanged.

Outside this file, the constructor that stores control references assigns _btnSitePlanos from pictureBox2. It has to point to btnSitePlanos instead, or the build breaks. Other code-behind or resource files might still mention groupBox3, groupBox4, pictureBox1, button2, label1 or label_usuario. That needs a look across the project, especially any .resx entries keyed by the old control names. The loader form has the same default-name problem with its single pictureBox1, the banner2 image, so I'll rename it imgBanner in the same way for consistency.

The main edge case is a reference that only shows up at runtime rather than at compile time. Examples would be Controls.Find or a Controls["..."] lookup by string, or settings that persist a control name. Compile errors will catch every field reference, but string lookups still need a search for the old names in quotes. The second risk is mixing up the two picture boxes. pictureBox1 and pictureBox2 are easy to swap, so I'll check that img_Painel keeps the painel image at (408, 271), and that btnSitePlanos keeps banner2 at the origin with StretchImage.

There is no behaviour change to assert, so testing is about showing nothing moved. The project must compile, and both forms must open and look the same as before. Clicking the banner should still reach btnSitePlanos_Click through the Click wiring in InitializeComponent. Clicking the painel image should still open the panel, and "Alterar" should still change the path. A simple check could also confirm that each control's Name matches its field name, so the designer and any name-based lookups stay in agreement.